When I answer the "save before clearing?" dialog with yes, the scene can sometimes be emptied without my project being written first. The answer callback may run while the per-frame save handling is part-way through. Whatever I answer, a requested save should always finish before the scene is cleared, so that no work is lost.

SaveFunctions runs the save branches first (saveProject and its siblings) and then checks this.clearScene, which sits outside the if/else chain. The dialog callback records the save request and then sets clearScene = true. If that callback runs on another thread while SaveFunctions is mid-way through, the save branches can already have read their flags as false, and the later clearScene check then reads true. The scene gets cleared and the path reset with nothing written. Reordering the checks inside SaveFunctions would not fix this, because the real problem is which flags one call sees together.

So I will read clearScene once, at the top, with Volatile.Read, and set it in the callback with Volatile.Write. Release on the write and acquire on the read mean that if the early read sees true, the save flags the callback set before it are also visible to the branches that follow. If the flag is set after that read, the clear simply waits for the next call. This assumes the callback sets its save flag before clearScene, which I should confirm. I also need to update the callback comment.

A test should fire the callback at awkward points and check that the save is always written before ClearScene runs.